The market trade tests break whenever the starting set of listings in the store changes. They assume the market holds a fixed number of entries, and they expect the player's own listing at a fixed position. We want the tests to rely on the game's shipped data rather than hand-seeded tables. So these checks should hold no matter how many other players' listings the store starts with.

The purchase test finds the 500-gold listing, buys it and confirms with gold. It then asserts that the stored "market" array has exactly 2 entries. The price-change test reads GOLD_PRICE from index 2 of that array and expects 450. Both numbers only work when the store starts with one specific count of listings. The test files around this one are moving away from seeding tables such as skills and iapPacks and toward the shipped data. If the market's starting listings come from that data too, or grow later, these hard-coded values go stale for no real reason.

What the purchase should prove is that exactly one listing leaves the market. So I will read the array's Count just before OnBuyButtonClick and assert that it is one less afterwards. For the price change, the listing being edited is probably the one most recently added, so I will read the last element of the stored array rather than index 2. That assumes new listings are appended, which the current expectation of index 2 in a three-entry array suggests. If the stored order ever changes, finding the entry by its identity would be sturdier. The other assertions stay as they are: the buyer and seller gold, the material's name, the 450 price on the slot, and the first slot label "Moon Stone(5)".